The touch-dispatch methods and the `ITouchReceiver` callbacks name their parameter `p_touchIndices`. It actually carries a list of `TouchEvent` objects, not indices. That name misleads anyone reading or implementing a receiver. Please rename the parameter across the input manager, the interface and every receiver to something that says what it holds. Behaviour must not change.

Today `DispatchNewTouches`, `DispatchReleasedTouches` and `DispatchHeldTouches` in `MPPInputManager` take a `List<TouchEvent>` called `p_touchIndices` and pass it straight to the receivers, with `DispatchNewTouches` stopping once a receiver returns false. Receivers read `TouchPos`, `TouchID` and `Count` from it. They never treat its elements as indices into another collection. The name is simply wrong, and it invites someone to write `Input.GetTouch(p_touchIndices[i])`-style code. I'm renaming it to `p_touches`. That matches the type and the way the list is used, and it keeps the existing `p_` prefix convention.

Parameter names in C# aren't part of the override signature. Still, I want every implementer to use the same name so the code reads consistently. That covers `ITouchReceiver`, `OnboardingService`, `MPPHairStrandController`, `MPPScab`, `Draggable`, `BlackheadClusterNode`, and `MPPCameraManager` including its two-argument `OnTouchesBegan` overload. Every use inside each body has to be renamed too. Named-argument call sites, if any exist, would break, so I'll check the remaining receivers and the `Blackhead` base class. There is nothing new to test. Compiling cleanly and seeing touch handling unchanged in play is the check.